When chips are awarded before the balance manager has started, the saved balance gets overwritten with just the award. On startup the award is then counted twice on top of that, so the player's stored balance is lost. Early awards should add to the kept balance.

Right now `SetBalance` clamps a negative `_currentBalance` to 0 and then always writes it to `PlayerPrefsManager` under `BALANCE_PREFS_KEY`. Suppose something calls `ModifyBalance` before initialization. With a stored 1000 and an early +500, the store is overwritten with 500. Initialization then reads that 500 and adds the in-memory `CurrentBalance` of 500, giving 1000 instead of 1500.

The fix is to write to storage only when `_balanceInitialized` is true. Before that, the in-memory value just builds up the pending awards. The initialization branch must set `_balanceInitialized` before it calls `SetBalance` with stored plus pending. Otherwise that combined value would not be saved during initialization either.

I prefer this over reading prefs lazily inside `ModifyBalance`, because it keeps a single load point. A test should start fresh, store 1000, award 500, then boot. It should assert 1500 both in `CurrentBalance` and in the saved key.